The method that draws an item's rectangle with a round count badge keeps the badge's label in a local variable called `textBlock2`. That name is wrong twice over: the control is a `Label`, not a `TextBlock`, and the "2" hints at a first one that does not exist. Anyone reading the badge code has to work out from context that this is the number drawn on the ellipse. Please give it a name that says what it shows. The badge should look and behave exactly as it does now.

Right now the method builds a `Rectangle` filled with the brush and an `Ellipse` badge (`multiEllipse`). When `numElements` is above one, it sets up a `Label` that prints `numElements` in white Arial at size 11. The label is centred on the ellipse by giving it the ellipse's size and the same margin. The ellipse and the label both go onto a `Canvas` only when `numElements > 1`. The label's variable is `textBlock2`. That names the wrong control type and carries a number that means nothing. It is the only part of this code whose name does not describe its role.

I'll rename it `countLabel`. That says both what the control is and what it shows, and it sits well beside `multiEllipse`. I thought about switching the control to a real `TextBlock` so the old name would fit. But that changes layout: `Label` has its own padding and content alignment, and the badge's centring depends on `HorizontalContentAlignment` and `VerticalContentAlignment`. A rename is the change that cannot alter rendering. I'm also deliberately not touching any property values, the margin calculation, or the `numElements > 1` condition. This stays a naming-only change, and any change to behaviour belongs in its own piece of work.

The variable is local to the method, so the rename reaches nothing outside it. It covers the declaration, every property assignment inside the `numElements > 1` block, and the `canvas.Children.Add` call. The compiler will catch any use I miss. There is no new logic to test. A check that a `numElements` above one still puts an ellipse and a label with that count on the canvas, and that a count of one puts only the rectangle there, would confirm the output is unchanged.